The analytics code that logs a change to the power-up button position maps the stored setting to a label using the bare numbers 1 to 4. That ordering is also assumed where the in-game UI reads the setting. If the numbering ever moves, the logged label would quietly stop matching the real position. The mapping should be tied to one shared definition of the positions.

Right now the switch in MenuLogOptions turns the chosen value into "bottomLeft", "bottomRight", "topLeft" or "topRight" using the literals 1, 2, 3 and 4. It falls back to "bottomLeft" for anything else. The same numbers are meaningful in InGameUI, which reads the "singleUsePos" PlayerPref, so the two places only agree by convention. MenuSingleUsePos already declares a SINGLE_USE_POS enum for these positions. I'll have each case use the matching member cast to int, which a constant switch label allows. I won't introduce a second local constant set, since that would just duplicate the mapping again.

The values stored in PlayerPrefs must not change, because existing saves still hold the old integers. I need to confirm the enum members still equal 1 to 4 in that order. The default of "bottomLeft" stays as it is for unknown values. I'm applying the same replacement in InGameUI, including its default selectedPos, so both readers stay consistent. A test should check that each enum value logs the right label and that an out-of-range value still logs "bottomLeft".